The boss tests carry their own copies of the level-start sequence, the idle-level builder and the frame-waiting helpers, and the tutorial and effects tests each hold yet another copy. The copies have already drifted: the shared level helpers turn tutorials off so their pauses don't stall waits, but the boss tests' own start does not. I want the boss tests to start levels, build the idle level and wait for frames or menus through the shared level-test helpers, so every suite starts a level the same way and a fix to that sequence lands everywhere.

Today the boss tests define private Menu, Seconds and Until helpers that match what the level tests already have. Play boots the world with World.Boot(20), clicks PlayButton with createProfileIfNecessary, sets game.Instance.m_requested_level to either a named level or a boss level from Scenes.BossLevel, spawns GameSessionState and runs two frames. PlayIdle repeats that same start with a LevelConfig built inline: id "idle", title "0.0", one wave with an empty EnemyConfig, frequency 0 and length 600, and three blank objectives. Both then set invincible. None of this turns tutorials off. The shared start in the level tests does, with a note that tutorial pauses belong to the tutorial tests.

The root problem is duplication. Four suites start a level by hand, and the copies already disagree. I'll pull the start sequence into one internal helper in the level tests, taking the level and a flag that keeps tutorials on. The level tests' Play can then become a boot plus a call to that helper. The idle-level builder becomes a function taking an id, because the tutorial tests need idle levels with ids such as "1_8" and "1_1". PlayIdle keeps its meaning: the "idle" level with the gun invincible. Until is private in the level tests, so it has to become internal before the boss tests can use it. Menu and Seconds are already internal.

I could make the boss tests call the level tests' Play directly instead of the start helper. But BossTests.Play chooses between GetLevel and a built boss level, and Play already takes an optional LevelConfig, so either would work. I prefer keeping World.Boot(20) in BossTests.Play and calling the start helper with the chosen level, so the choice stays visible where it's made. BossTests.PlayIdle shrinks to a call to the level tests' PlayIdle, followed by spawning the orbiter, big gun and shooter as before.

One behavioural shift matters. Boss tests started this way now run with tutorials disabled, because the helper only leaves them on when asked. I think that's right: a tutorial popping up mid-fight would probably pause the game and eat into the 2-second wait for the boss or the 30-second wait for LevelCompleteMenu. The tutorial tests must pass true so their tutorials still run. The effects tests' StartLevel also moves onto the helper, which means it now runs the two settle frames it previously skipped. The order in the boss tests stays the same: invincible is set after the start and before waiting for the boss.

Beyond this file, the tutorial tests drop their own start and Idle and call the shared versions. The effects tests return the level they chose rather than reading m_requested_level back. I still need to check that no other suite leans on the old private Until, and that nothing else assumed the idle level's id was always "idle".

As for tests, the existing boss tests should pass unchanged. The boss must still be found within 2 seconds, the health bar must show after half a second, winning must reach LevelCompleteMenu with a positive score and zero exceptions, and the wing's shield must stay at 0 after 1.9 seconds and reach roughly 0.48 to 0.52 after 1.1 more. Those timings are what would expose a stray tutorial pause or a lost frame. The tutorial tests that build idle levels with specific ids guard the new Idle(id) and the keep-tutorials flag.